In the hero fragment panel, the local holding the number of fragments needed to convert is called `flag`. The name reads like a boolean and hides that it is the required count used for the progress text, the slider ratio and the compose button state. Rename it to describe what it holds. Behaviour must stay exactly the same.

Right now the code reads `frag.req_fragment_count_to_convert` into an int called `flag`. That value then feeds four places: the "{0}/{1}" progress string, the float ratio `(float)cnt/flag` for `fragment_silder`, the `cnt >= flag` check that enables `btnFragmentCompose`, and the `cnt < flag` check that shows `btnFragmentComposeTip`. Anyone reading `flag` would expect a bool or a bitmask, and the comments above it already talk about "fragments required". I'll rename it to `requiredCount` so the code says the same thing as those comments. The local is the only right target. Renaming the field itself would spread into other code that I would have to check first.

This is a pure rename, so every use has to change together, and nothing else should be touched. The zero-required case still gives infinity or NaN, exactly as the comment says. The two button conditions still complement each other. Since behaviour is unchanged, a test only needs to confirm that the text, the slider value and the button states match what they were before for a few counts, including when owned equals required.